The OASIS verification class is hard to read and produces compiler warnings. Inside `verify()`, a local date has the same name as a class field, so one comparison has to use `this.` to reach the field. The field holding the certification's foreign ID shares its name with a property on the assessment, so one line compares two different things that have the same name. Several locals are declared and never used, and the constructor parameter has a one-letter name. I want these names made clear and the dead locals removed, with no change to verification results.

Today `getAssessmentByCert` reads `Foreign_ID` and `Assess_Date` from the cert lookup into the fields `foreignID` and `assessDate`. If there are several rows, the last one wins. `verify()` declares its own local `assessDate`, which hides the field. The check that decides `noHippsNeeded` therefore reads `assessDate < this.assessDate`, and the line before it compares `assessment.foreignID` with the bare `foreignID` field. Both lines are easy to misread: a small edit could drop the `this.` and silently compare the local with itself. The locals `errorMessage`, `hippsVersion` and `valueTaxonomyCode` are assigned empty strings and never read again.

I will rename the two fields to `certForeignID` and `certAssessDate` so they clearly mean "values from the cert's stored assessment". Then the local can keep its natural name and the `this.` goes away. I prefer this to renaming the local, because the local appears in many date checks, such as `assessDate < dateHipps`. The fields are only touched in the reader loop and in the two `noHippsNeeded` comparisons. I will rename the constructor parameter to `assessment` and keep `this.assessment` on the assignment, since the parameter now hides the field. I will delete the three unused locals. This matches a wider cleanup pass in the project that removes dead locals and replaces magic date-format integers with the `Utility.dateFormat` enum.

Behaviour must not change. I still need to search the rest of the file for any other use of the old field names, because a missed reference would either fail to compile or, worse, bind to a local. A test should pin down the `noHippsNeeded` outcome in three cases: no assessment is found for the cert; the found foreign ID equals the assessment's ID; and the current assessment date is earlier than the cert's assessment date. The last case confirms that the comparison still runs local against field and not the other way round.